The bitmap upload loop that sends a logo to the fiscal printer row by row spells out the full interop namespace on its buffer copy. That makes the line long and inconsistent with how the rest of the file reads. It should use the short form, with behaviour unchanged.

Inside the loop, each row is copied from the locked bitmap buffer into `line`. The source is the address `ptr` plus `i * datalen`, and the copy is `datalen` bytes. The row is then formatted and passed to `SendPrinterCommand("SetBitmap", ...)`. The copy call is written as `System.Runtime.InteropServices.Marshal.Copy`, which is noisy. I want to shorten it to `Marshal.Copy` and leave the offset arithmetic, arguments and overload exactly as they are. This is purely cosmetic, so the compiled call stays the same.

For the short name to resolve, the file needs a `using System.Runtime.InteropServices;` directive. It is probably already present if `Marshal` is used elsewhere in the file, but I still need to check the top of the file. I also need to confirm that no other type named `Marshal` is in scope, which would make the name ambiguous or bind to the wrong type. A clean build is the real check here. Any existing test that prints a bitmap should pass unchanged, and I can't see a new behavioural test worth adding.